The CMS handlers report process status using the old status values. Progress updates go out as Info, failures as Error and completions as Success. The status values are moving to a new set: in-progress updates are to be reported as INPROGRESS, failures as ERROR and completions as SUCCESS. Every handler needs to report status the new way so that self-service and RA clients see one consistent scheme. This handler still sends its progress updates and its certificate failure statuses under the old names. It should match the rest.

This handler sends three progress updates through _callbackWrapper.SelfServiceClientUpdate, all under ConstantStrings.INITIATING_SMARTCARD. The first is INITIALISE_PROCESS, then "Get Smartcard Reader List", then "Scanning for Smartcard Serial number", and all three are tagged StatusType.Info. Certificate validation then throws CmsProcessException with StatusType.Error and ERR1004 in three cases: the certificate is null, the encoded certificate is null or empty, or the certificate has expired.

The StatusType members are being renamed to INPROGRESS, ERROR and SUCCESS, and the other handlers are moving over at the same time. The unlock, unblock-PIN and issuance handlers also pick up new BackEndOpType values there. The fix here is to map each use to its new name and leave the meaning alone. Info becomes INPROGRESS, because these messages are mid-process indicators rather than general information. Error becomes ERROR. I am not adding an alias or keeping the old members next to the new ones. That would leave two spellings for the same state and let clients see a mix.

This file has no success status and no BackEndOpType call in the parts I'm changing, so only those six sites move. Messages, stage strings, the order of the checks and the expiry logging all stay as they are. Anything else that still refers to Info, Error or Success will fail to compile once the enum changes. That includes serializers, client-side mappings and tests, and they all still need a look. A test should run the handler with a null certificate, an empty encoding and an expired certificate. Each case should throw CmsProcessException with StatusType.ERROR and ERR1004. A further check should confirm the three client updates arrive with StatusType.INPROGRESS.